GetFactData always reports success, even when one of its Druid queries (bus GPS or bus counting) fails. It then builds and publishes records to the "aggregated-bus-counting-data" stream from empty data, and the caller cannot tell anything went wrong. It should report failure and publish nothing when a Druid query fails, so the caller can retry instead of accepting incomplete output. Separately, a bus trip that has no stop links currently breaks the whole run. Such a trip should be skipped so the other trips still get published. The method's documentation should describe the new behaviour.

Today the method runs a GPS query and a counting query against Druid. When a result passes its check, its Message is deserialized into busGPSDataList or busCountingDatas. Otherwise the list keeps whatever it held before, probably empty, and processing goes on. The summary comment says this openly: the method always returns true, even when a query fails and the data stays empty. The result is that a failed query gives silent, wrong output downstream. The caller has no signal, because the method only returns true.

My plan is to add an else branch after each deserialization that returns false when the result's IsSuccessful is false. I will not fold everything into a single failure path, because the existing if condition probably also covers the case of a successful query with an empty or missing message. That case should stay what it is now: a valid "no data" outcome, not an error. Both checks sit before the foreach over dbBusBusTripLink_list, so an early return publishes nothing. The GPS failure returns before the counting query is even sent. I will rewrite the summary to say the method returns false and publishes nothing when a Druid query fails. Callers that ignore the return value still need a look.

Inside the loop, dbBusTripStationLinks_list can be empty for a trip. The Min and Max calls later on that sequence would then throw and abort every trip. I will skip such trips with continue and add a comment saying why. The existing throw for a trip link with no matching bus trip stays as it is. Tests should check that a failed GPS query and a failed counting query each return false with nothing published. They should also check that a successful but empty result still goes on, and that a trip with no stop links is skipped while the other trips are published.